The test names in the viewing and loading suites all start with a numbered prefix such as J7_ or J14_. The numbers carry no meaning in the tests themselves. Some repeat, so two loading tests share J1 and two share J14, and the sequence has gaps. The prefixes clutter test output and make a reader wonder what list they refer to. I want each test named only by the behaviour it describes, so the name reads as a plain sentence and stays unique. The test bodies and what they check should not change.

Every [Fact] in the viewing suite is named with a J-number followed by a sentence describing the behaviour. Examples are J7_a_tap_on_a_marker_turns_and_zooms_to_it…, J13_the_UI_height_follows_a_taller_screen… and J16_RotateTowarsTest_turns_toward_its_target…. The loading suite does the same. The descriptive part already carries all the meaning. The number adds nothing a reader can use inside these files, and it is unclear what outside list it points to. The numbering is also inconsistent. It skips values, and in the loading suite J1 and J14 each label two different tests. That shows the prefix is not a reliable identifier anyway.

I will strip the prefix and keep the rest of each name exactly as written. I could renumber the tests to make them unique and contiguous, but that keeps a meaningless index and has to be repaired every time a test is added or moved. I could also reword the names more broadly, but that risks changing how people search for familiar tests. The smallest change is to keep the sentence and drop the prefix. That makes the test runner's output read as a list of behaviours. Names that start with a type, such as RotateTowarsTest_turns_toward_its_target_at_speed_radians_a_second, keep the type's spelling as it is, because it names the component under test.

The main edge case is collisions once the prefix is gone. In the viewing suite, every remaining name is still distinct. In the loading suite, the two J14 tests both cover DataDownLoad. The second one, J14_names_that_leave_the_folder_are_refused, would lose the only hint that it belongs to DataDownLoad. I will rename it DataDownLoad_refuses_names_that_leave_the_folder so it pairs with DataDownLoad_downloads_the_list_with_the_bar_moving…. The two former J1 tests already have different sentences, so dropping the prefix leaves them distinct without rewording.

Both suites change together so the convention stays consistent across the test project. The bodies stay the same. They keep calling ShowRoom, Host.Start, Host.Run and the same asserts. Anything that selects tests by name probably needs a look, such as a filter pattern in a build script or a note that cites a J-number. Such references would silently stop matching after the rename. xUnit discovers tests through [Fact], not through the method name, so discovery itself should not be affected.

No new test is needed, because behaviour does not change. The check is that the suites still build, that the number of discovered tests stays the same, and that every test passes as before. Listing the discovered test names is a quick way to confirm that each one is now prefix-free and that none collide.